The query builder's parsers pass a bare number, 2, as the last argument whenever they add a constant, a keyword, a space or an empty identifier to a token list. Examples are True, False, Null, Current_User, numbers, strings, and the spaces around National, Interval and To. Nobody reading these calls can tell what the 2 means, and it is easy to type a wrong number by mistake. I want every one of these calls, in every grammar's parser, to name the indentation or layout kind it means. The generated SQL text must not change.

Today, each parser routine that builds a token list hands a literal 2 to AddKeyword, AddNumber, AddString, AddSpace and InsertIdentifier. The boolean constant branch does this for True and False. The constant expression switch does it for Null, the number cases, the string case and the Current_TimeStamp, Current_User, Session_User and System_User keywords. The data type rules do it for the space after National and the spaces around To in the Interval field. The same calls appear in the other grammars' parsers: through casts to SQLExpressionConstant, for Date, Time and Timestamp literals, for Unknown, and in InsertIdentifier(0, "", false, 2).

The number carries meaning, most likely a layout or indentation kind for the token, but the call sites never say which one. That is the whole problem. It is a readability and maintenance risk, not a wrong result. Someone who wants a different layout for one token has to find out what 2 stands for. A mistyped 3 would compile silently.

I will replace the literal with a named value, Indent.Row, at every one of these sites. I prefer a named member over a local constant in each parser. The same value is spread across several parser files, so a single shared name keeps them in step and can be found by search. If the parameter on these token-list methods becomes the Indent type rather than an int, the compiler will reject any caller still passing a raw number. That would catch sites I miss. Whether it can take the enum directly, or needs a cast or overload, still needs a look at the token list and AstTokenString classes.

The key constraint is behaviour. Indent.Row must map to exactly what 2 meant before, so that spacing and line breaks in the generated SQL stay byte-for-byte the same. I have to check that definition rather than assume it. Some of these calls sit next to calls with no layout argument at all, such as AddKeyword("National") and AddKeyword("To", true). Those keep their defaults, and I am not changing them. Every grammar's parser and any further files that pass this literal have to change together. If the signature tightens, a missed one becomes a build break rather than a silent difference.

A test should parse a few statements that hit these branches. It should cover boolean literals, Null, numeric and string constants, the Current_User family, a National character type, and an Interval with a To range. It should then check that the rendered SQL, including its whitespace, matches what the parser produced before the rename.